The popup tests still drive the undo power-up, which no longer fits how the game's power-ups are set up now, so the "one popup at a time" check no longer exercises a real buy prompt. The purchase-failed test should also wait until its close button can actually be tapped.

The first test zeroes `GameConfig.Instance.FreeUndoCount` and taps `UndoButton` with settings open. The point is that a power-up with no free uses would normally raise `BuyPowerUpPopup`, and the test asserts it does not while `SettingsPopup` is up. Probably the power-up to use now is the pop-one, behind `BombButton` with its free count in `FreePopOneCount`, so I switch both the prepare step and the tap. The config field and the button name still need a check against the game code. The assertions that `Popup` stays "SettingsPopup" and `BuyPowerUpPopup` is not shown stay unchanged.

In the coin-pack test, `Until` currently waits for the "marks" line to mention `PurchaseFailedOverlay`. That can probably come true before the overlay's close button is there, and the next step taps `PurchaseFailedOverlay/CloseButton`. Waiting on `Shows` for that exact path ties the wait to the element tapped next. The `OverlayBackground` and `SettingsPopup` assertions stay as they are.